In UNCBalanceModuleTier.GetModule, the local that holds the balance module is named tempTier. The name suggests a tier, not the UNCBalanceModuleCombined component it actually holds, which misleads readers. Rename it to describe what it holds, with no change in behaviour.

GetModule calls base.GetModule() and takes its UNCBalanceModuleCombined component. It stores that in a local named tempTier. It then picks a random blowZone using the integer Random.Range, whose upper bound is exclusive, so every entry in blowZones can be chosen. It pushes dangerTilt, health, runSpeed and highestTier to playerControl.SetDifficulty and returns the component. The variable is not a tier and is not temporary in any meaningful sense, so the name works against the reader in a class that is itself a tier. Naming it after what it is, the module, makes the assignment and the return read correctly.

This is a purely local rename. The name lives only inside this method, so no other code needs to change. I keep the random range, the SetDifficulty call and the return type exactly as they are. There is no new behaviour to test. Existing behaviour, such as the blow zone coming from blowZones and the difficulty being pushed on each call, should stay the same.